The app's shared code does not compile for any non-Android target. One reason is that the Entry and DatePicker setup reaches for Android-only APIs unconditionally. The project needs to build for the new test target as well as for phones. On Android, Entry and DatePicker must still show no underline.

In CustomControlsExtensions, the Entry and DatePicker mapper appends set handler.PlatformView.BackgroundTintList from Android.Content.Res.ColorStateList. That hides the default underline by making the tint transparent. This code sits in shared code without a platform guard. PlatformView is only an Android EditText on Android, so any other target framework fails to compile. That matters now because xunit tests (TabBarTests, ModuleTests) are being added, and they probably run against a plain .NET target.

I'll wrap just the tint assignment in #if ANDROID inside each lambda. The mapper still gets registered everywhere, and Android behaviour stays identical. I won't move this into a Platforms/Android partial, since the switch-on-name structure is easier to keep intact with an inline guard.

I also need a CommunityToolkit.Maui.Core using here. Elsewhere I'm dropping stale CommunityToolkit Extensions usings that probably no longer resolve.

The real check is that the test project compiles and runs at all. The Android build should also be checked by eye to confirm the underline is still gone.